Several members of the main form have unclear names: the auto/manual switch, the check for manual framing mode, the timer that debounces wheel input, and the helper that shows a status message. Reading or changing the preview and framing code means tracing each one back to see what it is. I want them under descriptive names throughout the form and its tests, with no change in behaviour, so the code is easier to follow and maintain.

Today the form checks `mPBSt27VC4()` to decide whether it is in manual framing mode. That method just returns the negation of `Ta6wzjpXru.Checked`, the auto/manual checkbox. In `WheelTimer_Tick` the timer `SOnGuuDmfU` is stopped first so each start gives a single tick. Status text goes through `qadg96t4f`. None of these names says what the member does. So I'm renaming them to `IsManualMode`, `swAutoManual`, `wheelTimer` and `ShowStatus`. Neighbouring fields such as `UTaGyiVnng`, `f4fGq16JSh`, `oCwGCFpUIf` and `aY1GpQ1633` get the same treatment (`frameWidth`, `viewZoom`, `manualImage`, `detectedFaceRect`), and so do a few controls in the output settings. In `PictureBox_SizeChanged` I could inline `!swAutoManual.Checked` instead, but keeping a named predicate is clearer and matches the other call sites. `SetFaceImage` also reads the checkbox directly, and I'll leave that as it is.

This is a pure rename, so every reference has to move together. That covers the partial-class files that call `IsManualMode` and use the frame fields, and probably the designer file where `swAutoManual`, `wheelTimer` and the others are declared and wired to events. The tests are the part that is easy to miss. They reach private fields through reflection by string, e.g. `host.Get<CheckBox>("Ta6wzjpXru")` and `host.Get<Rectangle>("aY1GpQ1633")`, so the compiler won't catch stale names there. Those strings must be updated by hand. The existing tests should then pass unchanged, which pins down that the preview, face-rectangle and manual-mode behaviour all stay the same.